Enemies flagged `isNoMeat` can still drop meat. The comment on `FireDie` even documents that a campfire kill ignores the flag. A no-meat enemy should never leave meat, however it dies, so burning it at a campfire no longer hands out free food.

Today the `enemyHp <= 0` branch spawns the die particle and then rolls `Random.Range(0, 3) == 0`. On a hit it creates survive item 0 at `myTrans.position`, and it never looks at `isNoMeat`. The comment above `FireDie` says the flag is ignored there. That branch is probably the drop path a campfire kill ends up in, but I still need to confirm how `FireDie` reaches it. I want the flag checked at the one place the meat is created rather than special-casing `FireDie`. I'll put `!isNoMeat` before the random roll so no-meat enemies skip it entirely. Normal enemies keep the same one-in-three chance. The `FireDie` comment must drop its claim about ignoring the flag, and keep only that it kills regardless of hp.

A test should kill no-meat enemies through a campfire and assert that no type-0 ground items appear near them, using the shared `Drops` helper in `GameTest`. Because the roll is one in three, a single kill proves little. The test should kill enough enemies that at least one drop is near-certain if the flag were ignored, or control the randomness. It should also check that an enemy without the flag can still drop meat.